Two things are broken in the control's event and write paths. Events raised to the host lose the error description, even when the caller supplies one, and they have no way to carry a message identifier or message length. A synchronous write always gives back a default value instead of the actual result of the query. Hosts need the full event details and the real write outcome so they can report and handle errors.

AddEventToCollection builds a ClassEventToRaise from its arguments. It copies Result, Key, EventType, ErrorNumber, Location, CtrAddress and Answer. It accepts ErrorDesc but never assigns it, so the description is dropped silently. I will set ErrorDesc on the event. I will also add two trailing optional parameters, MsgID (default "") and MsgLength (default 0), and copy them across. Putting them at the end keeps every existing positional call valid, including the ones in Notification that pass the answer array ninth. ClassEventToRaise probably needs MsgID and MsgLength properties, and I should check that it has them.

WriteSync waits in its loop for the query to finish, then logs that it exited normally and leaves without ever setting its return value. Before that exit I will assign CType(SyncQuery.Result, Short). A test should pin down two things. First, a failing synchronous write returns a nonzero result. Second, an event raised with a description, MsgID and MsgLength carries all three to the host.